The scripted input player only acts once a scene has faded in. Scenes that never fade in are never treated as shown, so every script line there sits until the timeout and then reports "not shown". A "wait" line is held back the same way and can time out too. A "gui" line whose button appears a few frames late is never pressed, because the press only fires on the first frame of the line. Scripts should run through scenes with or without a fade, waits should simply wait, and late-appearing GUI buttons should still get pressed.

Today each frame checks the current line against `IsScreenShown()`, and `Apply()` runs only when that returns true. `IsScreenShown()` requires `m_FadedLevel` to equal `Application.loadedLevelName` and more than `SETTLE_FRAMES` frames since the fade ended. `m_FadedLevel` is set only while `FadeManager.Instance.IsFading()` is true. So a level that never fades never matches, nothing is applied, and after `WAIT_FRAMES` the line is logged as not shown and, for "gui" lines, a null button press is sent.

There are two more problems tied to that gate. "wait" lines go through it as well, so a wait in an unfaded scene behaves like a missing target and can hit the timeout, which makes no sense for a line that only counts time. The "gui" case presses the button only when `m_Frames == 0`. But `m_Frames` goes up every frame the screen is not shown yet, so by the time `Apply` is reached it is already above zero and the press never happens. I'll track the press with its own flag, `m_Pressed`, cleared when a new line starts. Once it is set, later frames call `Apply` whether or not the screen counts as shown, because the press itself may start a fade.

For screen state I'd rather track the level than tie everything to having seen a fade. When `loadedLevelName` changes I record it, clear a faded flag and reset the shown counter. While a fade runs I set the flag and reset the counter. Otherwise the counter climbs. Then the screen counts as shown once the counter passes `SETTLE_FRAMES` after a fade, or a longer `UNFADED_FRAMES` in a scene that never faded. A fixed delay is a guess, but an unfaded scene gives no better signal. `SETTLE_FRAMES` after a fade stays as it is. The counter also resets if a later fade starts in the same level, so it still settles after the second fade. An empty level name never counts as shown.

"wait" lines skip the gate entirely and never take the timeout branch. Their own `Apply` decides when they are done. The click case currently calls `BeforeFrame()` to push the first queued mouse event right away. That probably also runs the per-frame fade tracking, which would count frames twice now that the counter matters more. So I'll dequeue the first event and call `EngineLoop.SetMouse` directly. The other callers of `BeforeFrame` still need a look to be sure the order stays right.

A test should cover several cases. In a level with no fade, a click line should fire once the unfaded delay has passed, not at the timeout. In a faded level the old settle behaviour should hold. A "gui" line whose button shows up after some frames should still be pressed exactly once. A long "wait" should never log "not shown".